When a card is held long on the enchant screen, its detail box shows the card's name, enchant level and price, but nothing of its state and nothing to act on. Players can't see the card's skill, can't redraw that skill, and can't open the card's equipment from there. The box should show the card's state rows, including its skill, and give working buttons for cards the player owns. A redrawn skill should appear at once and cost the cash listed for that card kind. Where the box is view-only, as for a piece-exchange slot on the recruit screen, its buttons should be disabled.

Today the detail box fills only label_Name, label_Enchant and label_Price from the player. It has no row for skill, equipment, training, market price, level or contract, and no buttons. The box already carries a setInfo with isMine and a type, where Type.DefaltOnly marks a view-only opening. That is enough to decide whether buttons should be live, so I don't want a separate box for the enchant screen. I'll hang a state section off the box and have it apply the player, isMine, and whether the type is anything other than DefaltOnly. That keeps the choice about enabled buttons in one place, where every caller of the box reaches it.

The state section needs an OnSkill handler that asks for confirmation in a message box, sends the skill change and relabels the skill row when the answer arrives. It also needs an OnEquip handler that opens the equipment screen on that card. The recruit piece screen is the other caller I care about. It looks players up with FindPiecePlayer, and I'll probably switch that to a plain search of pPlayerList by playerUID so the long press there finds the slot's player.

For the test I'll log in, go to team management and enter the enchant screen. I'll long-press card 1011 in the material list and check that the skill row reads "-" and that every button is enabled. Then I'll take the skill box and wait until the row changes. The row should match SkillListTBL's name for the card's new skillUID, and cash should drop by exactly SkillChangeCostTBL's skillChangeCash for the card's kind. Last, I'll press equip and check that EquipManageSceneUI shows the card's name. A separate recruit test should assert that all buttons are disabled for a piece slot.